In the Tarifierung data model, the date-format checks and the extension accessor throw BT_Exception messages classified as BT_ST_Meldungsart.Error. Other parts of the data model use other kinds for the same situations, such as BT_InterneFehlermeldung, ST_035, ERR_DM_XML and Exception. All of these are being brought onto one message kind, Fehler. Until Tarifierung follows, callers that look at the message type see different classifications for the same "wrong date format" and "wrong extension" errors. They should all report the common Fehler kind.

At present this file raises BT_Exception from five places, and each one builds its message through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung with BT_ST_Meldungsart.Error. Four are date setters. In the else branches, where the value cannot be turned into a date, they throw with Resources.FalschesDatumsFormat. The fifth is the extension accessor. It throws with Resources.FalscheErweiterung, formatted with the type name of this.Erweiterung, when ret is still null after the cast and Clone.

The wider effort brings every data-model class onto one message kind. The Partner, Allgemein and Leben classes already move their FalscheErweiterung and FalschesDatumsFormat throws from BT_InterneFehlermeldung, Error, ST_035, ERR_DM_XML and Exception to Fehler. Tarifierung still uses Error, so it falls out of line. If Error stops existing on BT_ST_Meldungsart, which is probably part of this change, the file would not compile at all. That needs checking in the enum.

The fix is a direct swap of the message kind at all five throw sites. The message resources, the null parameter and the conditions that lead to each throw stay as they are. I considered leaving Error in place as an alias. I rejected it, because the goal is one classification, and an alias would hide which call sites still lag behind. Wrapping the throws in a shared helper would be neater, but the other files keep the inline GetBT_Meldung form, and matching them keeps the review simple.

Edge cases are unchanged. A null value is still ignored by the setters. The extension check still fires only when the conversion yields nothing. I should search the project, including the files not covered here, for any remaining uses of the old kinds. I should also check any handlers that switch on the message type, since they would now receive Fehler. Tests should set a malformed date string on each of the four date properties and assert that a BT_Exception is thrown whose message kind is Fehler and whose text is FalschesDatumsFormat. A further test should force a foreign extension type and assert Fehler together with the formatted FalscheErweiterung text that names that type.